In the water mesh update loop, the per-vertex displacement vector is stored in a local called `_vector`. The name says nothing about its purpose and doesn't match the surrounding comment, which talks about offsets. Give it a descriptive name so the loop reads clearly. Behaviour stays the same.

For each vertex, the loop builds a Vector3. Its x and z parts come from centred Perlin noise scaled by planeHeight. The noise is sampled at the vertex position plus player.position, shifted by time and seed, and z uses an extra +100. Its y part comes from WaveHeight. The result is added to verticies[i] and written into newVertices[i]. This vector is the displacement of the vertex from its rest position. The comment just above already describes it as "offsets", but the code calls it `_vector`. The leading underscore looks like a field convention, and the name only repeats the type.

I'll rename it to `offset`, in both its declaration and its one use in the addition. The variable is local to the loop body and used only there, so nothing else in the file or project can depend on it. The expressions stay untouched. That keeps this a pure rename, and the mesh output should be identical. No new test is needed beyond confirming the water still animates the same way.